The shortest-path traversal check still refers to the graph types as Undirected, Extended and Directed. Those names say nothing about what each mode does: allowing every link, following the link's desired direction setting, or following the current traffic direction. The check and its summary should use names that describe each mode. Traversal behaviour must stay exactly as it is today.

IsTraversalAllowed compares GetNetwork().GraphType() against three NetworkShortestPathsGraphType values. Undirected returns true for every link. Extended reads the link's root setting relative to whether the node is the link's StartNode: 1 allows only forward, 2 only backward, 0 both. Directed allows Dynamic links, a link whose single tracked entry passes its own check, or travel that matches current traffic. The enum members are being renamed to LinkTypes, LinkDesiredDirections and LinkCurrentDirections, so the old member names stop compiling here. I'm mapping them one to one and leaving every branch body alone. Other renames in the same effort, such as DelegateCache.A and DefaultModel, are in other files and don't affect this method.

I'll also rewrite the doc summary so it uses the new names. Otherwise it describes modes by labels that no longer exist. The fall-through is unchanged: any graph type outside these three still allows nothing. Other code that switches on NetworkShortestPathsGraphType, along with any persisted or serialized values, still needs a look. I'll check that the renamed members keep their underlying values. Tests should confirm that each mode gives the same answers as before: for the desired-direction mode, root settings 0, 1 and 2 from both the start node and the end node, and for the current-direction mode, the Dynamic case plus travel with and against traffic.